Running the test host with "-batchmode" should make it act as a dedicated server, and its console should accept the mod's commands from standard input. Operators running headless servers need that console to list the quest sets, and that path has no coverage today.

The host tests drive QuestMod.Host.Program in-process and check its output, for example "all offline checks passed". None of them starts the host as a separate process with "-batchmode" and types a command into stdin. That leaves a gap: whether the host comes up as a dedicated server, and whether its console routes the mod's commands such as quest_sets, still needs a look and should be fixed where it falls short.

For the test I launch "dotnet" on the host assembly's location with a World("") directory and "-batchmode". I redirect stdin and stdout, write "quest_sets", then close stdin so the host sees end of input and exits. Reading stdout to the end before waiting avoids a deadlock on a full pipe. The assertions require "loaded (dedicated server)" and "quest sets: the quests use" in the output. That pins down both the server-mode announcement and the command's reply, and it relies on the host exiting cleanly when stdin closes.